The sample assembly that the document event tests open (a.sldasm with parts b and c, plus a spare part e) is built by a private helper inside those tests, so no other test class can use it. Upcoming vault command tests for Add Files, Check Out and Check In need that same structure, with some extra detail: a component excluded from the BOM and a few custom properties. The assembly should be defined once, in the shared test session, so every test class works on an identical structure and the fixture does not drift between copies.

Today the document event tests carry a private shared Assembly function. It takes an AddInSession, writes b.sldprt, c.sldprt and e.sldprt with summary titles, writes a.sldasm with b and c as components, and returns the Windows path of a.sldasm. Each test opens that path, and the tests then check the pane, save-as rebinding, edits, closing behaviour and unloading. The fixture itself is fine. The trouble is that it sits in one test class, while the vault command tests I'm about to write need the same assembly and would otherwise copy it.

I'm moving it onto AddInSession as a public WriteAssembly method, next to WriteDoc and Win, which it already relies on. It doesn't need the session passed in because it is an instance method. I'm not keeping a local wrapper in DocumentEventTests that forwards to it, since that would just be another name for the same thing. The document event tests will call S.WriteAssembly() directly. The vault tests need more than the old helper wrote: c marked excluded so the BOM ends up with only b, a Material property on b, and a Project property P1 on a. I'll put these into the shared fixture and not into a second variant, so there is one assembly everywhere. It's worth a short doc comment saying that c is excluded from the BOM and that e sits beside the assembly without being part of it.

The edge case is whether those extra lines change what the existing tests observe. The pane assertion expects exactly a, then b indented, then c indented, all "Not in the vault". Marking c excluded should probably leave it listed in the pane as a component, but I'll confirm the pane builder doesn't filter excluded components. The properties shouldn't affect dirty markers, save-as, or the handler counts either. The edit test still adds e, which stays outside the assembly, so that one is unchanged.

No behaviour changes in the add-in itself. The existing DocumentEventTests must still pass against the new fixture, which confirms the exclusion and properties are harmless there. The new vault tests then pin down the added detail: after Add Files, a.sldasm has two sub-documents and one BOM element, and that element's file name is b.sldprt.